This part of the CLI produces compiler and analyzer noise and has code that reads as if it does more than it does. There is a using directive for the namespace the file already declares. The broadcast verb builds its message inside a conditional that adds nothing. The set-priority path binds a pattern variable it never uses. The JSON result compares a flag against `true` in a roundabout way. I want these spots simplified so the build is quiet and the intent is obvious, with no change to what any verb prints, sends or returns as its exit code.

At the top, `using BradaBex.Core;` sits in a file whose namespace is already `BradaBex.Core`, so it is redundant. In the broadcast handler, `kindB` is initialised to `ActionKind.Broadcast`. It is then reassigned to the same value inside an `if (verb == "broadcast")` block, and `cfgB.LiveActions` is copied into a local `liveActions` that is used once. This handler is probably reached only for the broadcast verb, so the guard is probably always true, but I want to confirm that by checking the dispatch before collapsing it. If so, a single `try` that calls `QuickActions.Build(cfgB.LiveActions, kindB, ...)` behaves the same. An `ArgumentException` still ends the verb with exit code 1 before anything is sent, and the existing comment about `customB` staying null until `Build` succeeds stays accurate.

In the set-priority path, `priority is { } ap` introduces `ap` but only tests for null. The interpolation uses `p` and `lp`, never `ap`, so `priority != null` says the same thing without the unused binding. Both branch strings stay as they are.

The risky one is `ok = gone != true`. That form only matters if `gone` is a nullable bool. In that case `!gone` would give null where the old expression gave true, and the JSON `ok` field would change. So before writing `!gone` I need to make sure `gone` is a plain `bool` at that point, or is being made one alongside this. Otherwise I keep the comparison. A test should run broadcast with valid and rejected text and check the same output and exit codes. It should run set-priority with a class and with "off" against a running PID. It should also check that the wait verb's JSON `ok` matches the old value whether the server went away or not.